The life booking pages and the life product summary each carry their own copy of the same plumbing. Each one holds the navigation, dialog and repository services and a busy flag. Each one loads the prospect, product plan and agent from the ids it is navigated with, exposes a Proceed command, and rebuilds the same three ids to hand to the next page. Any fix to that shared behaviour has to be made in every page and can drift. The pages should share one implementation of this common behaviour, and what each page does for the user should stay the same.

Today LifeProductSummaryPageViewModel derives from BindableBase and implements INavigationAware directly. It keeps six readonly service fields and an IsBusy property backed by its own field. It has SelectedProspect with a private setter, plus ProductPlan and LoggedAgent, a lazily created ProceedCommand, and an empty OnNavigatedFrom. Its OnNavigatedTo Guid-parses "ProspectId", "ProductPlanId" and "AgentId" and fetches each record through its repository, then picks up the "LifeBooking" parameter. After a successful booking, ExecuteProceedCommand builds a NavigationParameters with those three ids and navigates to the ProductLogPage route. InstantPlanBookingPageViewModel and LifeSavingsBookingPageViewModel repeat nearly the same fields, properties, command and id loading line for line.

The duplication is the whole problem. The shape is identical across these pages, so I am pulling it into an abstract LifeBookingPageViewModel that derives from BindableBase and implements INavigationAware. It will own the protected service fields, IsBusy, the three model properties and ProceedCommand. ProceedCommand stays lazily built and bound to a protected abstract ExecuteProceedCommand, so each page supplies its own Proceed. OnNavigatedFrom stays empty in the base. SelectedProspect has a private setter, which means the loading must live in the base; a subclass could no longer assign it.

I considered a virtual async void OnNavigatedTo in the base that does the loading, with subclasses calling base first. That doesn't work here. An async void base call can't be awaited, so a subclass would run its own code, such as reading "LifeBooking" or fetching quotes, before the prospect, plan and agent have arrived. Instead, OnNavigatedTo becomes abstract, and the loading becomes a protected Task-returning LoadProspectPlanAndAgent that each override awaits at the point it chooses. For the summary page that is first thing inside its existing try, so the catch that already wraps the loading still does. A separate helper service injected into each page is another option. It would still leave IsBusy, the properties and the command duplicated, so inheritance fits better. I am also adding a PlanParameters method for the outgoing ids. It must use exactly the keys the pages read, "ProspectId", "ProductPlanId" and "AgentId", or the product log page will silently load nothing.

For this file, the summary keeps only its own state: Booking, BeneficiaryName, BeneficiaryType and AddBeneficiaryCommand. The constructor just forwards all six services to the base. OnNavigatedTo and ExecuteProceedCommand become overrides, and ExecuteProceedCommand turns from private to protected to match the base. The body of ExecuteProceedCommand is otherwise untouched, apart from passing PlanParameters() to NavigateAsync. The Prism.Mvvm using goes away because BindableBase now arrives through the base.

The other pages need the same treatment. InstantPlanBookingPageViewModel moves onto the base directly. LifeSavingsBookingPageViewModel moves onto an intermediate LifeContributionPageViewModel for its contribution fields, and I still need to check that this intermediate sits on the new base and keeps every property its page binds to. Pages are resolved by the container through their public constructors, which keep the same parameter lists, so registration should not need to change. I also want to confirm that no page's XAML binds to a member that has moved and been renamed. IsBusy, SelectedProspect, ProductPlan, LoggedAgent and ProceedCommand keep their names and remain public.

A test should navigate the summary page with the three ids and a "LifeBooking" object, then check that all four are populated. On a successful booking, Proceed should navigate to the ProductLogPage route with the same three ids under the same keys. A failed booking should show the "Oooops!" alert and not navigate. The equivalent checks for the instant plan and life savings pages should confirm that their own Proceed logic still runs through the shared command.